The local `s` in `ScaleSticker` tells readers nothing about what it holds. It should get a name that says it is the full sticker scale, used for floating stickers and below the lower boundary. This is a readability-only cleanup with no change in behavior.

`ScaleSticker` computes `_minimumStickerScale + _stickerScaleFactor` into a local named `s`. It then uses that value in two places. For a `FLOATING_STICKER` it sets the sprite scale to (s, s, 1) and returns. For other stickers it assigns `scale.z` when `screenPos <= _lowerBoundary`. A one-letter name makes the method harder to follow, because it sits next to `scale`, `pos` and `screenPos`. The value is the maximum, unattenuated scale, so I'm calling it `fullScale`.

This is a pure rename inside one method. Every use of `s` must change. Missing one would either fail to compile or bind to something else if `s` existed elsewhere in scope. The rest of the method, the upper-boundary branch and whatever follows, probably doesn't reference `s`, but I'll check the full body before finishing. There is no behavior to test. Existing scaling behavior should stay the same, and a successful build is the main check.